In ConnectLine, the vector from the begin sprite to the end sprite is stored under the unclear name galPos. It drives both the line's visibility and how far its trimmed ends are pulled in. Rename it so the code says what it holds, with behaviour left unchanged.

The update method first places beginSprite and endSprite, using the transforms if they are set and the fixed positions if not. It then takes the end sprite's position minus the begin sprite's position and stores it in galPos. That value is used three times. Its magnitude, compared against endDist*2f, decides whether the line renderer's game object is active. Its normalized form, scaled by endDist, moves each line end in toward the other. "galPos" gives no hint of any of this, and the name suggests a position when the value is really a direction and distance. I'll call it startToEnd, which says both where the vector points and what it holds.

This is a plain local rename. All three uses must change together. The arithmetic, the strict greater-than check, and the sign on each end stay exactly as they are, so there is no new behaviour to test. If there is an existing test, it should still show the line hidden when the two ends are within two endDist of each other, and trimmed by endDist at both ends otherwise.